On the gross margin income statement, sub-accounts that belong to different account groups but share one subtotal all land in the subtotal's section. For example, an Interest account (other revenue) listed next to Store Sales under "Total Other Sales" shows up under operating revenue. Each sub-account should appear in its own section so that non-operating income is not reported as operating revenue.

The builder buffers sub-accounts and their groups until it reaches a subtotal. It then calls ReOrganizeSubgroups, which reports through continueGroup whether the groups all match. When they do not match, the subtotal is dropped. Even so, the code puts the whole buffer into curGroup, the subtotal's group, with AddAccountsToGroup. Dropping the subtotal is right, but the accounts are still filed as if it applied. I plan to keep AddAccountsToGroup for the case where continueGroup is true. When it is false, I will walk the buffer and add each account with AddAccountToGroup, using its entry in tempSubAcctGroups. I rely on the two lists being parallel and of equal length. I should check that ReOrganizeSubgroups keeps them aligned if it reorders anything. Both buffers are still cleared afterwards.

The test should build a chart of accounts with Interest (class 1) and Store Sales (class 0) under a subtotal, Total Other Sales, and post to the Interest account. It then opens the default GM income statement template and checks the AccountGroup of the Interest and Store Sales lines. Interest should be in NonOperatingRevenue and Store Sales in OperatingRevenue. With the current code, the test should fail on the Interest line, which probably lands in the subtotal's operating revenue section.